The PDF print code for vouchers and invoices no longer builds against the PDF library version the project now references: the black colour member it passes when building fonts for wrapped item names, remarks and addresses is not recognised. The printouts need to compile again and still draw that text in black, at the same size and in the same boxes as before.

Every wrapped text block in these print routines goes through OblazoPdf.DrawColumnText. It gets a Phrase made from a Chunk whose font comes from FontFactory.GetFont with "Helvetica" or "Helvetica-Bold", a point size, Font.NORMAL and BaseColor.BLACK. In this file that covers the Remark2 branch and the ItemName branch of the item rows. Other BusinessLogic files follow the same pattern, some with the fully qualified iTextSharp.text.BaseColor.BLACK. The build error comes from that upper-case static: the library version in use probably exposes the colour as BaseColor.Black. I could build the colour by hand with new BaseColor(0, 0, 0), or define a shared constant. Using the library's own Black member is the smallest edit, keeps every call reading the same way, and leaves coordinates, leading and alignment untouched.

The calls to OblazoPdf.DrawText pass the colour as the string "0,0,0", so they do not depend on this member. I still need to search the whole project for any other BaseColor upper-case names, such as white or grey, and for other renamed members that fail in the same way. A build of the solution is the main check. A generated voucher should then show item names, Remark2 text and addresses in black, wrapped exactly as before.